Opening the department edit window for a department with no linked schedules fails with "Ocorreu um erro ao obter horários!" and the window never appears. This affects the default group and departments saved without schedules. Such departments should open normally and offer every terminal time zone as available.

Today the constructor reads _horariosVinculados. When that list has entries, it asks idfaceProvider.ObterTimeZonesDisponiveisPorTimeZone for the ones not yet linked. Otherwise it throws. So a null or empty result means the window can never be shown, and there is no way to add a first schedule to a department that has none. The existing comment even treats that as a rule, but the default group legitimately has no linked schedule. I'll replace the throw with a fallback: call ObterTodosOsTimeZones, which is how the users section above already behaves, and bind it to DataGridTimeZoneDisponivel when it isn't empty. I'll update the comment to match.

Edge cases. If _horariosVinculados is null, _horariosVinculadosOriginal is also null, so the save logic probably needs a look to confirm it handles a null original list. If the terminal returns no time zones at all, the grid should simply stay empty rather than fail. A test should open an edit for a department with zero linked schedules and check that the available list equals all of the terminal's time zones.